Three problems in the IPC communication class need fixing. Calling Initialize a second time replaces the transport, but the old polling loop can keep running next to the new one. IsDarkTheme throws when the Personalize registry key is missing for the current or impersonated user, although it is documented to return false when the value is missing. The WMI query helper never releases its searcher, result collection or object. Each re-initialization should leave one poller running, a missing theme key should read as "not dark", and repeated WMI lookups should not leak resources.

Today DoWork loops as long as `_started` is true, and nothing else stops it. The Initialize comment says a second call stops the previous transport before creating a new one. That call probably also starts a fresh `workerThread` and sets `_started` again. If so, the first thread never sees `_started` go false long enough to exit. It keeps polling against whatever `_communication` and receiver are current. I will add a second loop condition: `workerThread == Thread.CurrentThread`. A thread that has been replaced then finishes its current pass and ends. This is better than adding a cancellation token or joining the old thread inside Initialize. It needs no new field, and it cannot block the caller on a thread that might be inside a slow request. I still need to check that Initialize assigns `workerThread` before starting the new thread. Otherwise the new thread could read the old value and exit at once. I will also update the Initialize summary to say the previous polling thread ends.

IsDarkTheme calls `.GetValue` directly on the result of `OpenSubKey`, in both the non-impersonated branch and the impersonated branch. `OpenSubKey` returns null when the key does not exist, so a profile without a Personalize key throws instead of giving false. A null-conditional call on `OpenSubKey` turns that case into a null theme. The existing null check then leaves `themeString` empty. I will widen the summary to say that a missing key or a missing value both give false.

The WMI helper creates a `ManagementObjectSearcher`, calls `Get()`, and casts the first `ManagementObject`. None of these is disposed. The `results?.` check and the cast are also pointless, because the constructor never returns null and `OfType` already yields the right type. I will switch to using declarations for the searcher, the collection and the selected object. A null result from `FirstOrDefault` is fine in a using declaration. The indexer is read in the return expression, which runs before disposal, so the returned string is unaffected. The surrounding catch keeps its current behaviour.

For tests, IsDarkTheme should return false rather than throw when the Personalize key is absent. Re-initializing twice should leave exactly one polling thread alive, and the replaced thread should end after its current iteration. WMI lookups can only be checked for unchanged results, since the disposal itself is hard to observe.